On the landing management page, deleting a testimonial, saving or deleting a slide, or deleting a feedback entry reloads every section of the page, not just the one that changed. That re-fetches data for nothing and can disturb the other sections. After each of these actions, only the affected section should refresh.

Right now the handlers for testimonial delete, slide save, slide delete and feedback delete all call LoadAsync, which probably reloads testimonials, slides and feedback together. None of these actions touches the other collections, so the extra queries are wasted. A full reload could also reset state in sections the admin isn't working in. I'm swapping each call for a reload scoped to its own collection: ReloadTestimonialsAsync, ReloadSlidesAsync and ReloadFeedbackAsync. I need to confirm these helpers exist in the project, or write them so each one refreshes only its own list. LoadAsync stays for the initial load.

The existing resets stay as they are. testimonial and slide are cleared when the deleted id matches, and slide is reset after a save, so the next submit still adds a new record. The "Slide saved." toast still fires after the reload. ApproveAsync is not changed here, and I should check what it reloads. A test should confirm that deleting a slide refreshes the slide list without re-querying testimonials or feedback, and that the matching editor resets when its item is deleted.